The cash sale total can be off by a cent from what a receipt or a hand calculation gives. Right now the tax is not rounded to cents before it is added to the subtotal. The total should equal the rounded subtotal plus the rounded tax, so the charged amount matches the figures shown.

CurrentTotal sums every line Amount into subtotal and sums the Taxable lines into taxable. It then works out subtotal + taxable × rate / 100 as one unrounded double and rounds that once to two places, away from zero. Because the tax is never rounded by itself, a fractional-cent tax flows into the final sum. The result can differ by a cent from a rounded subtotal plus a rounded tax. The double sums can also carry binary noise, for example 0.1 + 0.2, which can tip a midpoint the wrong way.

I'll round subtotal, taxable and tax each to cents with the same MidpointRounding.AwayFromZero, then round their sum. The rate handling stays the same, with negatives clamped by Math.Max(0, …). A test should use a taxable amount and rate where the raw tax falls just past a half-cent. It should check that the total equals the rounded subtotal plus the rounded tax.